On the settings control, the 14-point Tahoma captions are cramped in their boxes: the "Left" and "Right" radio buttons, the "Max" label and the "Font size:" label can have their text cut off at the bottom. Users should be able to read each caption in full, whatever font-size choice the rest of the screen uses. The positions and widths of these controls and their behaviour should stay as they are. Only the captions need enough vertical room to show completely.

Today radioButton1, radioButton2, label5 and label7 all use Tahoma at 14F and are each given a height of 40. That is too little for the glyph height plus the padding these controls draw, so descenders and the lower edge of the text get clipped. The widths are 171, 207, 111 and 200, and none of them needs to change, since the text fits across. Only the vertical room is short.

The fix is to raise the height of those four controls from 40 to 48 and keep their Location, width, TabIndex and event wiring as they are. I could shrink the font instead, but 14F appears to be the standard size for captions on this control, and a smaller font would defeat the point of making it readable. AutoSize is another option, but these are fixed designer layouts and I want predictable sizes. The extra height has to fit with the neighbours. The radio buttons sit at y=15 and will now end at 63. label5 is at 493 and label7 at 571, so I still need to check that nothing placed just below each of them overlaps, especially FontSizeComboBox next to label7. ShadedButton's scaling mode is being changed to inherit from its parent in the same work, so these sizes should be judged with that scaling in effect.

A test could open the control, or the form that hosts it, and assert that each of these controls is at least as tall as its text measured in its own font. That would catch a regression to 40.